The calendar's day-filling loop is harder to read than it needs to be. Two switch statements each have only one meaningful case and an empty default, one of them uses a pattern guard just to compare against first_week, and there are no-op calls like AddMonths(0) and 3.ToString(). I want this cleaned up so the intent is obvious to whoever maintains it next. The rendered calendar and the online-update value must stay exactly the same.

Right now, in the loop that fills the Days cells, a leading cell (i < first_week) goes through a switch on i whose only real case is 0. That case sets First, the Monday in cell 0 that rotation offsets are measured from. Every other cell falls into an empty default. The else branch switches on i with a guard pattern `case int a when (a == first_week)` just to set First from dt_that. Both switches are really single conditions, so I'll turn them into `if (i == 0)` and `if (i == first_week)`. I'll keep the existing comments about cell 0 and the Sunday-start case (first_week of 7). An if states the condition directly and needs no empty default or guard variable. Restructuring the loop further would be a bigger change than this cleanup calls for.

There are also a few no-ops to drop. dt_this.AddMonths(0) returns the same date, so calling AddDays on dt_this directly gives identical values for both First and the leading day labels. Likewise, 3.ToString() assigned to lianWang[0] becomes the literal "3" before LianWangGengXin is called. Nothing outside these spots needs to change.

Behaviour should be unchanged, and a check should confirm it. For a month starting on Sunday and one starting on Monday, First, the leading greyed labels and the first in-month cell should come out the same as before. lianWang[0] should still be "3".